The comment in the section-parsing code points to "370" and "393" to say which fields may be null. Those references are unclear and go stale as soon as the file shifts. The comment should name the nullable fields directly, so readers can find them without guessing.

Right now the comment above the steel-type parsing says two things. An unparseable steel type falls back to SteelType.共通. The shape "on 370" and the tension element "on 393" may be null, and WriteFile writes a null as an empty field. Those numbers look like line numbers, but nothing ties them to anything stable. They already don't match where 断面形状 is parsed just below, so a reader can't tell what they refer to. The fix is to name the members themselves, 断面形状 and TensionElement. Those names survive edits, unlike positions.

This is a comment-only change. Parsing behaviour is untouched: EnumParseFromIntStr keeps the 共通 fallback and EnumParseOrNullFromIntStr still produces null for the shape. I should still check that TensionElement really is the property name further down. I should also check whether WriteFile or other files carry similar position references that need the same treatment. No test is needed beyond confirming the build still passes.